In the Git source control commit window, deleting an untracked file does nothing when the project lives in a subfolder of the repository rather than at its root. The listed file stays on disk. Delete should remove exactly the files shown, wherever the project sits inside the repository.

The delete handler walks m_unstaged.GadgetSelections and builds each path by expanding "${project_dir}/" plus header.Tag. It then makes the result platform-safe and hands the list to the "SourceControlAction:OnDeleteClick" action. The tags come from git status, so they are relative to the repository root. A row like "game/notes/scratch.txt" therefore becomes project_dir/game/notes/scratch.txt when the project is in game/, a path that doesn't exist. When the project sits at the repository root, the two folders coincide, which is why the bug only shows up in the subfolder layout.

The fix is to expand against SourceControlGit.RepoPath instead of ${project_dir}, and to correct the comment. I'd rather anchor on the repository than strip a prefix from the tag, since the tag is already repo-relative. Other handlers that use header.Tag with ${project_dir} probably need the same check. The test should put .git one level above the project, create an untracked file, select "[+] game/notes/scratch.txt", click Delete, and wait until the file is gone.